The business layer's activity, objective, planogram and POS-material enums now use a new vocabulary, and this activity wrapper no longer builds against it. The wrapper still refers to the old names: executed activities, complete objectives, out-of-stock/full planograms and refurbish movements. It also returns business-layer priority and status values where its own application-layer types are expected. The wrapper should compile again and keep its behaviour under the new names. Closed visits should still list their planograms, completed objectives should still be collected, and delivery-type movements should still become delivery wrappers while everything else becomes a pickup.

The wrapper exposes `Priority` and `Status` by returning `_activity.Priority` and `_activity.Status` directly, so both properties assume the business-layer types are the same as the application-layer `ActivityPriority` and `ActivityStatus`. They are not the same any more. In three places it also compares against business-layer members that no longer exist: `ObjectiveStatus.Complete` when it collects current objectives, `ActivityStatus.Executed` together with `PlanogramStatus.Out_of_stock` and `Full` when it loads planograms, and `PosMaterialMovementType.Refurbish` in `CreatePosMaterialMovement`.

The fix is to map each old name to its counterpart in the new vocabulary. Executed becomes `Closed`, which matches the finish-activity validation elsewhere that now checks `ActivityStatus.Closed`. Complete becomes `Completed`. The two planogram states become `Compliant` and `NonCompliant`. Refurbish becomes `DeliveryRequest`, so that `Delivery` and `DeliveryRequest` produce a `PosMaterialDeliveryMovement`. That is the same split the POS-material service applies in its delivery filter, and its `Cast<PosMaterialDeliveryMovement>` depends on that split matching. For the two property getters I cast explicitly. I prefer that to changing the public property types to business-layer enums, because callers bind to the application-layer types and should not start depending on business-layer types.

The explicit casts only give the right answer if the two enums share numeric values for each member. The compiler does not check that, so a mismatch would quietly report the wrong priority or status. This is the main edge case. The planogram mapping needs the same attention: I am assuming `Compliant`/`NonCompliant` are the states that replace the old pair, and I should confirm that before relying on it. The doc comment on `CreatePosMaterialMovement` has to name `DeliveryRequest` now. The matching comment in the POS-material service still names NewDelivery and ConfiscatedPosMaterialDelivery, so it probably needs a look too.

Tests should do four things. First, round-trip every business-layer priority and status through the wrapper properties and check the application-layer member by name, not just by number. Second, check that planograms load only for a `Closed` activity and only for the two accepted planogram statuses. Third, check that only `Completed` objectives are collected. Fourth, check that `Delivery` and `DeliveryRequest` map to delivery movements and every other type maps to a pickup.